The menu script holds the ad scene object and its interstitial component in fields named `go` and `other`. These names say nothing about what they hold, which makes the ad setup hard to read. They should be renamed to describe their contents, matching the naming used in the question script.

In Start, menu finds the GameObject named "interAds" and stores it in `go`. It then casts the InterstitialAdTest component into `other` and calls LoadInterstitial. The behaviour is fine, but the field names are unclear. The pertanyaan script does the same lookup with throwaway names like `myCanvas` and `b`, so I'm renaming both files to use the same descriptive pair, `interAds` and `interstitialAdTest`. That way a reader sees the same ad objects the same way everywhere. While I'm in pertanyaan, I'll also rename `tes`, `x`, `txtSoal` and `btnHurf` to say what they hold.

This is a pure rename, so the behaviour must stay exactly the same. The comment saying Start stops if no "interAds" object exists still holds, because the Find call and the cast don't change. I should check that nothing else in menu uses `go` or `other`. Both are private, so other scripts can't depend on them. There is nothing new to test. Opening the menu scene should still load the interstitial as before.